The "IMPUESTO CALCULADO ( … % )" label in cell B27 of each monthly sheet shows the effective tax rate as a fraction. For example, it reads 0.11 % when the rate is 11 %. The label should show the rate as a true percentage so the provisional tax summary is not misleading.

At present B27 concatenates the text with SI.ERROR(DECIMAL(G27/G26,2),0), where G27 is the calculated tax and G26 is the base. The ratio is a plain fraction, but it sits next to a literal " % ". The label is therefore off by a factor of 100. DECIMAL turns the number into text, so cell formatting cannot fix it. The fix is to multiply by 100 inside the DECIMAL call before it rounds to two places. Multiplying after DECIMAL would not work because the value is already rounded to two places by then.

Every monthly generator builds the same B27 label, each from its own column (C, D, E, F, I, J, K, L, M, N and this one, G). They all need the same correction. The K27/K26 generator's comment describes the result as a fraction, so that comment has to change too. A zero base still errors inside SI.ERROR and shows 0. A test should check that a base of 1000 with a tax of 110 produces "11.00 %" or the locale's equivalent.